Several names in the game manager and ship code are misspelled, including the reward-score constant, the life-decrease method and the explosion locals. This makes the code harder to read and search. Fix these spellings and leave gameplay exactly as it is.

Right now `GameModeManager` declares the constant `RevardScore`, set to 1000. `_score % GameModeManager.RevardScore == 0` uses it to grant a life. The private method `DecriaseLifes` decrements `_lifes` and is called where a lost ship is handled, just before `_justDestroyed` is reset to 0. I'm renaming these to `RewardScore` and `DecreaseLifes`. Both are private, so their only code references are inside this class. Beyond the comparison and the call site, I'll still look for any other use.

The doc comment on `HowPlayText` names the constant, so it should say `RewardScore` too. In `Ship`, I'm also fixing the collision parameter name and the `currentExposion` local. `_gameModeManager.Exposion` is a public field, so I'm leaving it alone for now. Renaming a serialized Unity field can drop the prefab assigned to it in the inspector. None of these renames changes behaviour. A quick play-test should confirm that lives still drop on losses and that a life is still granted each time the score reaches a multiple of 1000.